When a popup opens with the animate-from-a-point path and no open callback is supplied, the grey backdrop hidden at the start never comes back. The popup then shows without its dimmed background, and for click-to-close popups there is nothing to click to dismiss it. The backdrop should reappear after the open animation whether or not a callback is given.

Right now the OnComplete handler of the open-from-a-point sequence writes greyBG.color.a back through the greyBGAlpha setter only inside the check for animateOpenCallback being non-null. Without a callback that write never happens, so a backdrop hidden at the start stays hidden. There is a second gap in the setter. When the value is below 0.01 and greyBGClickClose is true, it only sets the alpha and never re-enables the object. So even when the write does run, a backdrop that was deactivated earlier, probably by openFromAPoint, stays off. The comment already says it "only stays active", which assumes it was never switched off.

I am moving the greyBGAlpha write ahead of the callback check so it always runs, and leaving the callback call guarded. In the setter's low-alpha, click-close branch I will also call greyBG.gameObject.SetActive(true), and I will reword both comments to match. The non-click-close branch still deactivates the backdrop. The branch for alpha at or above 0.01 is outside what I am touching, so whether it reactivates the backdrop still needs a look. A test should open from a point with a null callback and assert the backdrop is active once the animation completes. It should also cover alpha below 0.01 with greyBGClickClose both true and false.